The fee lookups for enrolled students, the per-payment detail and the per-student receivable, relief, paid and owed totals, accept only a finished filter string. Callers therefore paste request values straight into SQL text. The class-fees report even expects a whole SQL clause in its query string. Values containing quotes or commas break these lookups, and a page link should carry plain data, such as a list of class ids, rather than SQL. Callers need to supply filter values separately from the filter text, and existing no-value calls should keep working.

Right now GetargeList and GetclassList take a single strWhere. They wrap it with DbHelperSQL.Where inside the outer "select * from (...) R", add an order by, and hand the text to DbHelperSQL.Query with nothing else. DbHelperSQL.Query already takes positional values for "?" placeholders, since the report query in another DAL passes termId that way. These two methods just give callers no way to reach that. So a page like the class-fees report has to receive "St_Student_Class in ('51')" ready-made in banjihao and concatenate it.

I'll add a trailing params object[] values to both methods and forward it unchanged to DbHelperSQL.Query. I'll do the same in the BLL wrappers. I prefer params over a separate overload or a dictionary because every current call with only a string still compiles and passes an empty array. Neither fixed inner select has its own placeholders, so the values line up directly with the "?" marks in strWhere. GetReport is different: its term ids must come first, which is why that method prepends them. The Eo_Term list and the staff report get the same treatment so the whole family behaves alike.

Callers then need updating. The class-fees page should split banjihao on commas, emit one "?" per id, and pass the ids. The charge-detail grid can filter on "St_Exam=?" with the request ID. A test should request the fees page with banjihao=51 and check that both students in that class appear with correct totals while K093 does not. I should also check how an empty or missing banjihao now behaves.